When the tool runs on Linux under Mono, the Sina Weibo, Tencent Weibo and Renren share buttons on this screen do nothing. No browser opens. The same happens with the other links and buttons across the app that should open a web page. On Windows they open the default browser. They should open the default browser on every platform, so users can share results and reach the forum and patch pages.

Today OpenSina, OpenTencent and OpenRenren each hand a share URL straight to Process.Start, with the sb text appended as the title. On .NET Framework that goes through the shell and opens the default browser. Under Mono, shell execute does not reach xdg-open, so on Linux nothing opens. I don't want to scatter platform checks through every control. Other controls, forms and CheckPatch handlers have the same Process.Start(url) pattern. So I'm putting one helper, OpenUrl, in CommFun and calling it everywhere. On Unix it runs xdg-open with the URL as its argument, and on other platforms it keeps the existing Process.Start(url) call.

The Tencent URL has a leading space. Process.Start copes with that, but as an xdg-open argument it would not, so the helper trims the URL and wraps it in quotes. The title built from sb may contain spaces or other characters, and quoting keeps it as a single argument. A title that itself contains a double quote would still break the quoting, and that needs a look. A test should check that on Unix xdg-open gets the trimmed, quoted URL, and that on Windows the call behaves as before.